When the watchdog start is refused because the driver rejects the configuration, for example a timeout of 0, auto refresh can keep running if it was enabled. The user sees the failure message, but the page keeps refreshing in the background. A refused start should leave no auto refresh running.

On a failed start, the start handler shows "Watchdog set config failed" and returns when SusiAPI.SusiWDSetConfig returns false. It never touches timer_AutoRefresh. If the user has checked auto refresh, the timer is probably already enabled, or gets enabled earlier in the handler, so its ticks keep firing even though no watchdog is running. The timer's exact setup still needs a look. I'll disable timer_AutoRefresh just before the message box on that failure path. Doing it before the modal message box, not after, matters because the timer could otherwise tick while the box is open. The start button stays enabled, as it is now.

The existing test for a zero timeout should turn on checkBox_AutoRefresh and set textBox_AutoRefresh to 100. Inside the message collection, it should click start and then pump messages for 500 ms. The assertion that exactly one message, the config failure, is collected shows no refresh tick produced further output. It should also still check that start is enabled.